The file-selection dialogs are called in inconsistent ways. The image picker is reached through the general-purpose helpers, while the general file picker in Dialogos takes its filter as an array and returns paths through an out parameter. Every dialog helper should live in Dialogos and follow one calling convention: a single filter string, with the path array passed by reference. The advanced template window and the image upload window should use that form. This matters because every caller then works the same way.

Right now the advanced template loader declares RutaGuardado as an empty array and then passes it as out to Models.Dialogos.DialogoSeleccionarFicherosGenerales. It wraps the "pnpa file|*.pnpa;*.pnpa" filter in a one-element string array. Because the parameter is out, the initial empty array means nothing, since the callee must overwrite it. The upload window calls FuncionesGenerales.DialogoSeleccionarFicherosImagenes with out as well, so dialog code is split across two classes with two styles.

I'm aligning the callers with the Dialogos signatures: one filter string and ref for the paths. With ref, the caller's initial value becomes meaningful. The empty array in the template window, and the empty arrays the upload window declares with [], are probably what remain if the user cancels. Both callers return or close on a false result, so that value shouldn't leak into later logic, but it's worth confirming. I'm keeping the filter text exactly as it is, only passing it as a plain string. Wherever this window and Form_Principal_Modelo_Local assign results to _ (from Items.Remove, GuardaPlantilla and DialogoAviso), I'm dropping the discard. This is purely a style cleanup, and those results are still ignored.

Any other callers of the old signatures need a look, because they must switch to ref and a single filter string. Tests should check three things. Cancelling the .pnpa dialog returns early without touching the form. Accepting it fills RutaGuardado. The upload window still sorts the back-side selection and closes correctly when the front selection is cancelled.